Announcer cues can start while another speaker is still talking, because they only wait for the announcer itself. They should also hold back while any speaker is busy. And when a waiting cue and a new lower-priority cue meet just as speech frees up, the waiting one plays and the new one is simply lost. It should queue behind it instead, so short-lived calls are not dropped.

Today `PlayAnnouncerCue` swaps in the waiting cue when the incoming one is null, or when the waiting cue is unexpired and has at least the incoming cue's priority. It then always clears `waitingAnnouncerCue`, so the incoming cue disappears whenever the waiting one wins. It also gates on `audio.AnnouncerBusy`, which only knows about the announcer's own line. Other speech can therefore be talked over. I will gate on `audio.SpeechAvailable` instead, which presumably covers every speaker; its meaning still needs a check in the audio code.

For the loss, I will swap the two when the waiting cue wins, so the incoming cue becomes the one waiting. Otherwise I clear the slot as before. A higher-priority newcomer still replaces the waiting cue, and an expired waiting cue is still discarded. There is one limit: if speech is still unavailable after the swap, the winner overwrites the slot and the lower cue is dropped, since there is only one slot.

The caller now calls it with a null cue only while `Playing` or `localEnded`, so cues should not drain in menus. A test should hold a cue during another speaker's line, play it afterwards, and then play a queued lower cue once speech frees again.